Two methods in the search UI each start a background thread held in a local named `t1`. One gathers folder ids, the other stops the business-layer search. The shared, meaningless name makes it hard to tell the threads apart when reading or debugging. Each thread should be held in a variable whose name says which job it does, and behavior must stay the same.

Right now both places call their thread `t1`. The first one starts `GetFolderIDArray` under the thread name "ThreadGetFolderId". While it runs, `m_filterUserControl.StartQueryBuilding()` builds the query. The code then joins the thread if `IsAlive` is true, so `m_folderIdArray` is filled before it is read. The second one starts `m_objBusinessLogicLayer.StopSearch` as "threadStopSearch" when stopping should happen off the UI thread. Because the two locals share a name, a reader has to look back at the constructor to know which thread a `Start` or `Join` acts on.

I'll rename the locals to `objThreadGetFolderId` and `objThreadStopSearch`. That matches the `obj` prefix already used in `objQueryBuilder` and `m_objBusinessLogicLayer`, and it echoes each thread's `Name`. I considered dropping the locals and starting the threads inline. The first one is still needed for `IsAlive` and `Join`, though, so I'll keep a local in both places to stay consistent. The rename only has to cover every use inside each method: the `Start`, the `IsAlive` check and the `Join`. The thread `Name` strings, the start order and the join logic stay exactly as they are. No test changes are needed beyond checking that it builds and that search still starts and stops as before.